The program's labels, column headers and print dialog appear in one fixed language, whatever the user's system is set to. Users whose Windows UI language is Italian, French, Spanish, Portuguese or German should see the interface in their own language, and anyone else should get English. The print dialog and its checkboxes need the same treatment as the main window. This matters because the program is meant for non-technical users who may not read a foreign interface comfortably.

Right now the tests expect the print dialog title to be "Print" no matter what, and nothing looks at the UI culture. My plan is to pick a language in Form1_Load from CurrentUICulture.TwoLetterISOLanguageName, mapping "it", "fr", "es", "pt" and "de" to the existing S_LINGUA constants and sending everything else to L_EN. From that choice I set the Form1 labels and toolbar buttons, and I copy the label texts into the DataGridView1 column headers. I match on the two-letter code rather than the full culture name so regional variants such as it-CH or pt-BR still work. Form9 also needs localized strings for its title, the field checkboxes and the select/deselect-all box. That work happens in Form9, which I still have to look at.

Because the print title now depends on culture, the existing print test can't assert "Print" unconditionally, so I'm dropping that line from it. A new test should switch CurrentUICulture to it-IT, start the app, open printing, and check "Nome utente" in both the grid header and Form9.CheckBox2, "Stampa" as the title, and the select-all text. It should then use ja-JP, which has no translation, to confirm the fallback to English. The test has to restore the original culture in a Finally block so the other tests keep their assumptions.